The comments in the wiki admin list control call each item a "knowledge space" or "space". The code and the rest of the module call it a wiki (IWiki, WikiManager, GetWikiDescription). This mismatch makes the documentation confusing for anyone reading or maintaining the control. The comments should use "wiki" throughout so they match the types and the product's terms. Behaviour must not change.

WikiItemListView works with IWiki objects. It gets per-item delete permission through WikiManager.GetPermission(wiki) and trims descriptions in GetWikiDescription. Even so, its class summary and several comments still say "knowledge spaces" or "space". That wording is probably left over from an earlier name for the concept, and it no longer matches the identifiers next to it. A reader seeing "space" next to an IWiki parameter could wonder whether two different entities are involved. I'll reword the class summary, the note on the per-item delete check, the null-Description warning in GetWikiDescription, and the CheckPermission summary. The meaning of each comment stays the same.

I'm only changing comments, not renaming identifiers. The identifiers already say "wiki", so the comments are what need to follow them. No logic changes: the Length comparison against MaxDescriptionLength and the CrudRights.Delete demand stay as they are. Other files in the module probably use the same old wording, and they still need a look so the terms end up consistent. Resource strings shown to users may also say "space" and deserve a check. There's nothing to pin down in tests beyond the build still passing.